When the app reads the connected Wi-Fi name on older Android versions, the temporary Java objects it creates are never released. Repeated reads slowly pile up unreleased Java references. The SSID should still be read as before, with every bridge object freed afterwards.

In ManagerWifiInfo, for API levels below 31, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inline and pulls currentActivity from it. Only the activity object and the wifi service object end up in using blocks, so the class wrapper itself is never disposed. The object returned by getConnectionInfo is assigned to a plain local and never disposed either. Each wrapper holds a JNI global reference until the garbage collector finalizes it, and that is why leftover references build up over time.

My fix is to give the UnityPlayer class its own using declaration, with the activity using stacked under it, and to wrap the connection-info object in a using around the getSSID call. Nesting keeps the disposal order correct. The try block stays in place, so exceptions are still caught, and the value stored in AppState.Instance.ConnectedWifiName does not change. ManagerDifferencesTrainingCompetition uses the same pattern when it reads the SSID, so I am applying the same fix there. Testing means checking on a device that the SSID still shows, and that polling it many times does not grow the count of JNI references.